An action's DoAfter runs the moment its DoIt finishes, before any follow-up action or player choice that DoIt opened. Two things go wrong. DoAfter never sees what the follow-ups added to its history entry, such as tuizuiP and counterP. And flags it sets can close a choice that should still be offered: Yuriko's third event should give the first-visit reply while bit 8 is clear, but it does not. Separately, leave to move on that no step used is kept when the driver moves to the next state, so the morning report can be passed before the player closes it.

Right now, once ss_dowait sees the queue empty and forwardNext set, the finishing step sets ss_dofinish. It calls ac.DoAfter on doSd and the action data at once and stores the scenario data. It sets finPending, applies reduceActionFlg and changedActionFlg to actionFlg, and writes ad back into actionsDid[doNum]. When nothing follows, FinishAtHere runs FinAtHere on finAd. This means DoAfter runs before anything its changedActionFlg opens, whether that is a follow-up or the player's selection. A DoAfter that reads tuizuiP or counterP sees them empty. A DoAfter that sets a scenario flag, such as bit 8 in sce_ind_flg, does so before the choice that depends on that flag being clear. That is how Yuriko's first-visit reply gets lost.

I want DoAfter to wait until the chain settles. Then all DoAfters of the chain run in order, each on its actionsDid entry, and FinAtHere runs last. I considered running each DoAfter just before the next action's DoIt, but that still comes too early for the choice that closes the chain. Delaying only the last action's DoAfter would leave the earlier ones stale in the same way. So I'll keep a chainStart index into actionsDid: the first entry whose DoAfter hasn't run. It is set to doNum when the first action of a chain finishes, meaning finPending was false. AfterChain walks from chainStart to the end of actionsDid. For each entry it finds the scenario data and calls DoAfter on a copy of the entry. It stores the scenario data back and writes the entry back, then moves chainStart to the end. If the scenario is no longer in sceOn, I skip that entry rather than call DoAfter without its data.

The action flags themselves still change right after DoIt. The follow-ups and choices depend on changedActionFlg, so those updates can't wait. FinishAtHere calls AfterChain first. It then takes its action from actionsDid[doNum] when that index is valid, so FinAtHere sees the data as DoAfter left it, and falls back to finAd otherwise.

The state-change path needs care. When the finishing step finds stateChanged without selScenario, StartPhase clears actionsDid, which would drop the pending chain. So AfterChain must run before StartPhase there, and StartPhase has to reset chainStart to 0 along with the history. In scenario-selecting states the flags and history carry over, so the chain stays pending.

The second problem is forwardNext. StartPhase keeps it, on purpose, so a forceForward step in the next phase can use the leave a FinAtHere gave with its SetState. But when the driver itself hands over after states 1, 7, 21, 30 or 31, a leave that no step took shouldn't carry into the morning. With it, the morning report can move on before the player closes it. I'll clear forwardNext in that branch before SetState, and note in StartPhase's and DoAction's comments that a forceForward step uses an existing leave unless its DoIt clears it. The summary at the top of the file also has to describe the new order.

Tests should check three things. First, with the morning report screen up, stepping many frames leaves it open and state at 4, and the day goes on to 8 only after it is closed. Second, Yuriko's third event now plays the first-visit reply, moves to state 8 and still records memory 40 and bit 8. Third, scenario tests that relied on DoAfter's old timing, like the turn test's continue point, probably need another look.